NeedleDataKind members are named inconsistently. Some carry an "Nd" or "Needle" prefix (NdSelection, NeedleProtectionFlags), and others are named after a state rather than the data they hold (Selected). Rename them consistently across the codebase, with no change in behaviour, so that callers read clearly and predictably.

In StateAlignment, the branch that shifts protection flags during range alignment checks whether setNeedleDataKinds contains NeedleDataKind.NeedleProtectionFlags. It then reads the row's INeedleDataProtectionFlag under that kind, fills the writeable copy at startPosOfRangesRight and startPosOfRangesLeft with the value 1, and stores it back under the same key. The logic is correct. Only the enum member's name breaks the pattern. Because the enum is being renamed to ProtectionFlag, all three references in this block must follow: the Contains check, GetOrDefault and Set. If any one of them kept the old name, the code would fail to build, or it would read and write under different kinds.

I'm doing a plain rename and not an alias or an [Obsolete] duplicate member. Two names for one enum value would leave the inconsistency in place. Other callers are renamed the same way, such as Selected/NdSelection to Selection and NdJacquardKey to JacquardKey. Anything that persists or logs these names as strings probably still needs a check. The existing alignment tests should pass unchanged, confirming that the protection flags are still filled and written back.